The report-export methods for floor, door and user activity each build their CSV, HTML or PDF output into a local variable and then return that variable on the next statement. The variables (output, htmlContent) add nothing, make each method longer, and are inconsistent across the report classes. I'd like these methods to return the generated content directly, tidied the same way across the related report generators. What each report produces must not change: the same headers, column selectors, time-zone conversions and date ranges.

Each activity report here follows the same pattern. It loads results, works out the time zone (tzInfo) and the session formatting, and calls one of three methods on _reportQueries: GenerateCSVContent, GenerateHtmlContent<AccessHistory> or GenerateTable. The result goes into a local called output or htmlContent. After a blank line, that local is returned. No code reads or changes the local in between. There is no logging, no null check and no post-processing. The temporary is pure ceremony, repeated in the floor, door and user activity CSV and HTML methods, and in the floor and door table methods.

Nothing is broken. The cost is noise: every method ends with two extra lines that hide the fact that the method is just "build the request, return the rendered report." The same pattern appears in the notification, administrative and alert history generators. Those are being cleaned up in the same effort, so doing it here keeps the report code uniform.

The fix is to turn each assignment into a return of the call expression and delete the trailing blank line and return statement. I considered a bigger refactor. The header arrays and selector arrays are duplicated almost verbatim between the CSV and HTML variants of each report, and that invites a shared helper. But that would change structure and risk subtle differences. The table variants deliberately merge columns (Elevatorname + "::" + Floorname, Doorname + "::" + ReaderName, UserName + "::" + card) and use five headers instead of seven. I am keeping this to a purely mechanical change so that reviewing it means checking that only the binding went away.

Edge cases are about preserving evaluation, not about new behaviour. Argument evaluation order is unchanged, so request.StartDate.Value and request.StopDate.Value still throw at the same point if a date is null after correction. The table methods still pass StartDate.Value straight into TimeZoneInfo.ConvertTime without DateTime.SpecifyKind, while the HTML methods wrap it in SpecifyKind with DateTimeKind.Utc. I leave that inconsistency exactly as it is, because this change is not the place to alter header dates. The return type is unaffected: the call expression already had the method's return type, since it was assigned and then returned. I should still confirm that none of the locals was implicitly converted on return. With var and the generic calls, it probably wasn't.

The comments above each call describe the column mapping and conversions. They still read correctly above a return statement, so they stay. The user activity CSV selector contains a stray double space before Doorname. I leave it, because touching it is unrelated. The other generators get the same treatment, including AdministrativeReportResponse being returned directly. I should also check the parts of those files not touched so far, for example the action-plan history method that builds a DoorActivityReportResponse. It may need the same inline treatment or deliberately keep its local if it sets properties afterwards.

Existing tests for these exports should pass untouched. If coverage is thin, the useful tests are the ones that already matter. A CSV export should produce the seven expected headers. The card column should be null when CardNumber is null and "SiteCode-CardNumber" otherwise, with 12 and 3456 giving "12-3456". The table export should merge elevator and floor as "Car 2::Lobby", and a user with no card should give "Alice::". HTML headings should convert start and stop into the report zone. A null StartDate should still throw rather than silently produce output.